When the certificate's debug log path points into a folder that does not exist, a failed load should still behave normally. It should return 0 and leave a last-error text that names LoadFromFile. Problems writing the log must not hide or replace the real error.

The test already shows that setting DebugLogFilePath makes the certificate write its error reason to that log. It also shows that SaveLastError writes LastErrorText out to a file. What happens when the log path itself cannot be written is not covered. My guess is that the logging code tries to write to a path under a missing directory and throws. It may also record its own failure over the real error. Either way the caller would get an exception or a misleading LastErrorText, not the LoadFromFile failure.

I want the debug log to be best effort, meaning a failed write is ignored and the original error is kept. I would rather not create the missing directory silently, because the user did not ask for that. The test points DebugLogFilePath at a missing folder, loads a missing .cer, and checks that the return value is 0 and that LastErrorText starts with "LoadFromFile: ". The logging write path probably needs a look in the other changed files.